The QuickStart sample controls no longer build cleanly against the current IntegralUI library. Several files import namespaces that are missing from that version or that they never use, and some files still use outdated names. Every sample file should compile against the current library without stale imports.

This file imports several IntegralUI namespaces at the top: Item, Main, GraphicsPath, Configuration and Configuration.Editor. Nothing in the file's body needs them, and against the current IntegralUI library some probably no longer resolve. The file still needs the root namespace plus Containers, Collections, Drawing, Style, Controls and Controls.Style, so those imports stay. I am only trimming the import block and leaving the code itself alone. Keeping the dead imports and adding stub namespaces would just hide the drift.

The same problem runs through the other sample files. They need the same cleanup of dead usings. Some also need ObjectState.Hot and Pressed renamed to Hover and SelectPending. One file needs aliases for Button, CheckBox and ComboBox so the WinForms types don't clash with types in IntegralUI.Controls. The real check is that the whole project compiles with no unresolved-namespace or ambiguous-type errors.